When a shooting-practice round ends and the player confirms leaving, the results screen fails if no mission controller exists. The same happens at the quick-draw game over. The show should still finish, with no error and the full-screen ad still shown, because mini-games can run without the mission system.

When the results come up, the shoot-practice game-over handler writes ShootPracticeCurrentRounds through MissionCtrl.GetInstance().m_dMissionData without checking it. Then it sends Mission_SmallGameWin, and MissionEntity answers by calling GetReceivedMissionOriData on the same instance. If the controller's game object has been destroyed, GetInstance probably returns null and the write fails. That probably stops the rest of the teardown, which includes the showFullScreenSmall ad call. The quick-draw game over has the same unguarded write.

I'll guard the write in both game-over handlers. The message should still go out, so I'll also make MissionEntity return false for Mission_SmallGameWin when there is no controller, since then no mission can succeed. Putting the guard in one place only would leave the other access failing.

The test sets the game playing, destroys the MissionCtrl object, clicks back and yes, and runs a few frames. It then checks that the log has no "error" and does include "android: showFullScreenSmall". A matching test for quick-draw does the same, but opens the game-over window by a call instead of clicking back and yes.